Aircraft parked in the WaitingToDepart state still move: they keep steering along their trail and updating speed as though airborne. The ATC side also treats them as having taken off. Parked aircraft should stay put, like plain Waiting aircraft, until they actually depart.

In AircraftPlayer's update, an early return skips all movement, including the trail steering and the speed update below it. It fires when CurrentStatus is Waiting, when the game is in one of the PauseStates, or when the current level is 7. WaitingToDepart is not in that guard, so a parked aircraft falls through and gets moved. The fix is to add WaitingToDepart to the same guard and update the comment so it says parked aircraft are included. I am not writing a separate branch, because the behaviour wanted is the same early return.

AircraftATC has a matching "haven't taken off" check that tests Waiting, the PauseStates and FreezePlanesOnly, but not WaitingToDepart. It needs the same extra condition, or the ATC logic would treat a parked aircraft as airborne while the player code holds it still. A test should set an aircraft to WaitingToDepart and check that its position and speed stay unchanged across frames. It should also check that the aircraft moves again once its status leaves WaitingToDepart.